At high zoom settings the machine is not visible in the field view. The camera ends up so close that the machine, which is drawn below the centre of the view, falls off the screen. The machine should stay visible at every zoom the settings allow, and the worked strip and guide lines should still be drawn.

Right now the camera distance is 1788.6 divided by the BackInfoPilot zoom, falling back to a zoom of 1 when the value is zero or negative. That constant comes from 793 / (2 tan 12.5), so the view shows exactly zoom pixels per metre across the 793-pixel-high viewport with the 25 degree field of view MoveCamara uses. The trouble is that MoveCamara puts the machine 13 m below the centre of the view. At large zoom values the distance shrinks toward zero, the visible half-height becomes smaller than 13 m, and the machine leaves the screen. I am adding a fixed 64 m to the distance. That keeps the pixels-per-metre mapping roughly right at low zoom, since the 1788.6 term dominates there, and it gives a floor so the 13 m offset stays in frame. I keep the zoom guard as it is.

The frame test needs a proper scene: a covered strip, an AB line in red and blue, and the machine bar in orange. It should then check that those colours appear on screen. I also have to fix the reflection helper so it only substitutes the event-handler arguments when it is called with no arguments.